The async socket layer is unstable when connections drop or several clients are active. Fetching a session for a server type zeroes its read and write positions every time, so buffered partial data can be lost. Looking up a session by socket handle can fail while another thread changes the session list. Closing a socket that is already gone throws. A receive error with no session attached crashes while writing its log line. All of these should be handled quietly.

The session getter creates a CSession for an unknown iServerType and then always sets E_POS and S_POS to 0 before returning it. Any caller that asks for an existing session therefore discards whatever partial message it holds. I want the reset to happen only when there was no session before, and I'll use FindSession for that check. FindSession probably looks the type up in m_dicSession and returns null when it's missing. I need to confirm that it is a plain lookup, and check how it is ordered against the creation block above it. Otherwise the reset may never run, even for a brand-new session.

GetSessionInSessionList walks sessionList with no lock. Socket_Close changes the same lists under socklock, so I'll take socklock around the loop. This is a read-only scan, so holding the lock is cheap. Inside Socket_Close, socketList.IndexOf(client) returns -1 when the socket was already removed, for example when close is reached twice, and RemoveAt(-1) throws. I'll guard it with idx >= 0 and still run the sessionList cleanup after it.

In the receive catch block, the log text reads sess.TYPE and sess.E_POS with no check. If the failure happens before a session is found, the catch itself throws, and Socket_Close never runs. I'll build the session part of the message only when sess is non-null and keep the rest of the text as it is.

Tests should cover these cases. Calling the getter twice keeps non-zero positions. Closing the same socket twice does not throw. A receive error with a null session still logs and closes the socket.